When a command typed at the start is mistyped or malformed, for example a missing or bad argument or an unknown key name, the session should not crash. It should answer with the help text and keep reading the following commands, so a scripted or interactive run can go on.

Host.Main reads lines. When input is redirected it echoes each line with "> " and then hands it straight to Do. A command like "tap 5", "wait soon", "key Escap" or a bare "aim" probably makes Do index past the parsed arguments, fail to parse a number, or fail to parse an enum name. That exception escapes the loop and the run ends. I'll wrap the Do call and catch only IndexOutOfRangeException, FormatException and ArgumentException, which are the parse and argument failures. On those I print Help and continue. I won't use a blanket catch, because that would hide real faults in the game code.

The test feeds four bad lines through Console.SetIn and then "wait 0.3" and "key Escape". It asserts that Help appears exactly four times in play.Output, and that Application.isPlaying is false at the end. That shows the loop kept going after each error and the later good commands still ran.